The home tests check that buying the armor suggested by the level-recommend popup costs coins, adds one piece of gear and shows the success message. They never check which slot that piece is for, so a purchase could leave the weakest slot unchanged and the next loss would recommend the same slot again. The skill upgrade test also never checks that a new player can upgrade the defense route with gems. Both behaviours should be pinned down by tests.

In the level-recommend test, the right button's methodToInvoke is "BuyAndEquipLevelRecommendArmor". After the tap, the test asserts only that CurrentSoftCurrency dropped, that GetWeaponAndArmorCount grew by one, and that the IDS_IAP_PURCHASE_HUGE_SUCCESSFUL message is shown. To tie the purchase to the weakest slot, I read _armorScore from GameManager.Instance.GetLevelRecommendData("tower_01_level_02_normal") before the tap and ask Profile.GetArmorTypeNeedImproveMost for the slot that needs improving most. After the purchase I assert that the same call, with the same score, returns a different slot. Reusing the same score matters, because otherwise a changed input could make the answer differ for the wrong reason. A weaker check, such as the item merely being armor, would not show that the next loss recommends another slot. If slots tie, this assertion will probably need another look.

In the skill test, dash_rage has just failed for lack of coins and stays at level 0. Right after that, I tap defense_damage_gems and assert that GetSkillUpgradLevel("defense_damage") is 1. This shows that a new player has the defense route and can pay for it in gems even when coins run out. It happens before BackButton, so the later assertions that mission_skill_01 is finished and that tower_01 can be entered still run after it.